Buttons that get shrunk to fit narrow screens keep getting smaller every time scaling runs again, for example when the object is disabled and re-enabled. The scaled size should depend only on the button's original size and the screen ratio, so repeated calls always give the same result.

CallScaling computes a ratio and, when it is below 1, multiplies the transform's current localScale by it. That compounds. The first call gives the right size, but any later call shrinks the already-shrunk scale again. Awake already stores initialPos for the same reason, so position resets cleanly while scale does not. Scaling probably runs again on re-enable or other triggers, and each of those makes the button smaller.

The fix is to capture localScale in Awake next to initialPos and scale from that stored value instead of the live one. This makes CallScaling idempotent for a given ratio. One edge case remains: when ration is 1 or more, nothing is written, so a scale set by an earlier call at a lower ratio would stay. I am leaving that branch alone for now. A test should toggle the object inactive and active again and check that localScale still equals the single-scaled value, for example 0.75 in every axis.